Nothing currently checks what happens when a worklist date-time filter saved by the earlier filter dialog (version 0) is reopened and edited. A user who picks the first operator with an offset of -1 day on the START_DATETIME column should end up with a single condition reading "{Today-1d}". The grid should then show the study from yesterday and hide the study from today. This behaviour needs to be pinned down so that legacy saved filters keep naming the right day as the dialog and formula handling change.

The existing tests here stop at the formula parser. For example, GetDateTimeFromCustomFormula is checked to throw a FormatException on "{Today+1x}". Nothing goes through the real path a user takes. That path opens the custom filter menu item on a worklist, lands in DateTimeRowFilterDialog because the stored DateTimeCalendarFilterCondition has Version 0, edits the fields, and confirms. I want an end-to-end check that the condition the dialog writes back is the one the user described, and that the grid filters on it.

I will open "Ordered WL" as the scheduler and create two studies, one at 9:00 yesterday and one at 9:00 today. Using 9:00 rather than midnight keeps both rows clear of the day boundary. I seed the column filter with a version-0 condition of "{Today-5d}" and GreaterThanOrEqualTo. That makes the edit observable: the value has to change, and the condition has to be replaced rather than added. The menu item customFilterToolStripMenuItem is private on BaseWorkListControl, so I reach it by reflection. I set its Tag to the START_DATETIME column, because that is presumably how the menu knows which column it acts on, and then call PerformClick.

The dialog is modal, so I answer it through the Dialogs helper. When the form is a DateTimeRowFilterDialog, I find the controls by name: I set cbxOp1 to index 0, set nudAdd1 to -1, click btnOk, and return the form's DialogResult. Any other dialog gets OK. I am assuming index 0 is the operator that matches a whole day; the expected outcome below is what will confirm that. Filtering may apply asynchronously, so I pump messages and then wait until the yesterday row is present and not filtered out, instead of asserting straight away.

The test should pin down three things. First, there is exactly one filter condition on the column, which the Single call enforces, so the old "{Today-5d}" one is gone. Second, its CompareValue is the string "{Today-1d}". Third, the row for today is filtered out while yesterday's row stays visible. The two-study setup is what separates a filter that names the day from a plain greater-or-equal comparison. No production code needs to change for this; it is a regression guard around the legacy dialog path.